Arrow-key cursor control behaves badly. The cursor lags one step behind, so the last step of a movement only appears on the next pass or not at all. Holding an arrow key seems to start extra movement loops, so the cursor speeds up or keeps moving erratically. Separately, each time the cursor or touch panel is enabled or disabled, a display device context is taken and never given back, and these pile up on a long-running device. The cursor should always show its latest position, holding a key should give one steady movement, and toggling the cursor or touch panel should not leak resources.

The cursor and touch-panel toggles get a device context with GetDC, probably for the whole screen via IntPtr.Zero. They send ExtEscape with DrvescCursorEnableDisable or DrvescTouchDisable, update the registry-backed flag, and never release the handle. On a Windows CE-style target, each toggle leaks a DC. I'll import ReleaseDC from coredll.dll next to GetDC, matching its int handle type. I'll call it at the end of each block that obtained the handle, passing IntPtr.Zero to match how the DC was most likely acquired. That assumption needs a check against the actual GetDC calls. Both the enable and disable branches run before the release, so either path frees the handle.

In the key handler, each arrow case sets IsKeyDown and hands an action to Repeat, which probably loops while the flag stays true. Keyboard autorepeat sends more key-down events while the key is held. Nothing currently stops a new Repeat from starting on each one, so several loops step _x or _y at the same time. The fix is to return early when IsKeyDown is already set. A side effect is that pressing a second arrow while one is held gets ignored until key-up clears the flag. I still need to confirm that key-up reliably resets it, or the cursor would freeze.

The lag comes from the order of work inside each action. It applies the position, steps the coordinate, then clamps it to the bounds, so the screen always shows the value from before the latest step. Its own comment admits this. I could move the initial SetCursorPos to after the step. The lower-risk choice is to add a SetCursorPos after the clamp and keep the leading call, since a pass may be the first one after some other code moved _x or _y. The extra call sets the same coordinates the next pass would set anyway, so it costs little. The Up action's comment gets rewritten to match, and Down, Left and Right get the same trailing call.

Tests should cover four things. Holding an arrow key should run exactly one Repeat loop. After each pass the cursor should sit at the stepped and clamped coordinates, including at the screen edges. Releasing the key and pressing again should resume movement. Repeatedly toggling the cursor or touch panel should not grow the count of open device contexts.